Watermark presets do not survive a change of culture. The font size is written and read using the machine's current culture. A preset saved where the decimal separator is a comma, such as "24,5", then fails to load or loads with the wrong value where the separator is a period, and the reverse also happens. Saved presets should load the same font size no matter which culture saves or loads them.

Right now CurrentPreset stores fontSize through Single.ToString() with no culture given, and SetValue reads it back through Single.Parse(val), also with no culture. Both therefore follow the current culture. The round trip only holds when saving and loading happen under the same culture. Under a different culture, Parse either throws or misreads the value. For example, depending on the parse rules, "24,5" could be taken as a thousands-grouped number. The fix is to pass CultureInfo.InvariantCulture on both sides so the stored text always uses a period. I also have to update the SetValue summary, which currently documents the culture-bound behaviour. The other fields look like integers, booleans, a hex colour, or enum and string values. alpha, hOffset and vOffset are probably integral, but I should check their types. The same fix is going into the other filters' presets.

There is a compatibility cost. A preset already saved as "24,5" will no longer load the same value, because invariant parsing reads the comma as a group separator. I should check how remembered last-used presets are loaded, in case that throws at startup. A test should set a comma-decimal culture, round-trip a fractional font size through CurrentPreset and SetValue, and confirm the value stays the same when loaded under a different culture.